A card that expires in the current month is stored correctly when first added, but disappears from the cached "not expired" cards once they are refreshed from the SecureTrading gateway. Making a hosted-page token permanent also reports the first of the expiry month as the expiration. Cards should stay usable through their whole last month, and every path from the gateway should report the same expiry date.

AddCreditCard already stores a card's expiry as the last day of its month. The lines that come back from the gateway, though, are passed through unchanged, and their expiry is the first day of the card's last month. The card-information response behaves the same way. So after RefreshCreditCardDataFromGateway a card expiring this month is cached with the 1st as its expiry. The not-expired filter then probably compares that date against today and drops the card partway through its last month. MakeTemporaryTokenPermanent likely takes its ExpirationDate from the same information response, which is why the existing test expects 2030-12-01.

I want every date leaving the gateway to match what AddCreditCard stores. I could instead change the cache filter to work by month, but that would leave two conventions inside the wrapper. So I will use one private helper that moves any date to the last day of its month, and apply it to the card lines and to the information response. DateTime.MinValue means no expiry was found and must stay as it is. GetExpiringCreditcards reads the raw controller data directly, so its first-of-month window is still correct and only its comment needs updating. The comment on GatewayCreditCardInformationResponse also needs updating. The permanent-token test should now expect 2030-12-31. A new test should store a card expiring in tomorrow's month, refresh from the gateway, and assert that it is still offered. Using tomorrow's month keeps the test from failing on a month's last day, when a card expiring that day is not offered.